The skill config loader's readSkill method copies its XmlElement parameter into a second local variable and then reads every attribute through that alias. Only some of the later calls use the parameter directly, so the method mixes two names for the same element. This makes the method harder to read and invites someone to assume the two names differ. The loader should read everything through one name, and the parsed SkillConfig must stay exactly the same for every attribute: id, dis, dur, cd, chant, speed, passive, icon, need and input.

In readSkill, the first line assigns the incoming `skill` parameter to `skill_element`. After that, the method reads id, dis, dur, cd, chant, speed, passive, icon, need and input through `skill_element`. It also passes `skill_element` to readTargetConfig. Yet readLevelProperty and readLevelPassive get `skill` directly. Both names refer to the same XmlElement, and nothing reassigns either one, so the alias does nothing. A reader has to check that it is really the same object. This is the same kind of redundant local I am removing elsewhere: the `cache` alias of feedCache in SkillPerform.pushFeed, the unused `skillperform` local in LocalArbiter, and the temporary Quaternion and ArbitrationChain locals that are built only to be returned.

The plan is to drop `skill_element` and use `skill` everywhere in the method. I could instead rename the parameter to `skill_element` and keep the alias name. But two calls already use `skill`, and the parameter name matches the method's purpose, so keeping the parameter name means fewer edits. I won't restructure anything else. The order of the reads stays as it is, including readTargetConfig running before the distance parse. The conditional handling of "need" and "input" keeps its current logic. Only the name being read changes: targetNeed is still assigned only when "need" is non-empty, and the input block still runs only when "input" is non-empty. The comments about passive returning an empty list and about the input letters c, t and d still hold, and I leave them alone.

There are almost no edge cases, because the element is the same object. Missing attributes still produce empty strings from GetAttribute. They flow into XmlLoad.convertInt, convertFloat, convertBool and convertStringArray exactly as before, whatever those helpers do with an empty string. The one thing to verify is that no code past the visible part of the input block still mentions `skill_element`. If any does, it must switch to `skill` too, or the method won't compile. The whole method body needs a scan for that.

For a test, I would load a small skill XML that sets every attribute, including "need" and an "input" with two fields. Then I would assert that each field of the resulting SkillConfig matches what it was before the cleanup. A second case should leave out "need" and "input" and check that targetNeed keeps its default and that no input config is created.